The image enum and the code around it still use the misspelled word "Polilate" where "Template" is meant. That covers the Compare and Policies entries and the whole Templates subpane, including the region label. The wrong spelling sits next to correctly named types such as TemplateScope and TemplateManager. It makes the code harder to search and read, and it leaks into resource keys and view-model names. Rename everything to the correct "Template" wording. The same icons must stay mapped to the same entries, and nothing may change for users.

Today the image enum has members like PoliciesSaveAsPolilateIcon and CompareExportPolilate. It also has a "Polilates subpane" region holding PolilatesImportPolilate, PolilatesCreatePolicyIcon, PolilatesCreatePolilateIcon, PolilatesUpdatePolilateIcon, PolilatesExportPolilateIcon and PolilatesDeletePolilateIcon. A doc comment there even refers to another member by the misspelled name. Each member that carries an EmbeddedResourceAttribute points at an .ico file whose name has nothing to do with the misspelling. So only the member identifiers, the region label and the comment text need to change. The attribute arguments stay exactly as they are. Two members still deliberately share 005_CreateNewPolicy_Combo_Vista.ico.

I rename in place rather than adding aliases or marking the old names obsolete. The old spelling has no value worth keeping, and it is used only inside this UI assembly. Keeping member order matters because a nearby comment says some members keep the count aligned, so I change names only and move nothing. The renamed identifiers have to stay in step with the matching string properties in the Properties classes. Those use the same names, both as property names and as the keys passed to ResourceManager.GetString. That means the .resx keys must change too, or the lookups will return null. The view model PolilatesView, its properties alias, the CreatePolilate wizard namespace and the PolilateData type follow along. Any XAML bindings or mapping code that mentions these names as strings probably needs a search as well, since the compiler will not catch those.

A test should resolve each renamed enum member to its embedded icon. It should also check that every renamed resource key returns a non-null string.